The start tests do not start the program the way a user does. They touch the window handle and call the main window's Load and Shown handlers by reflection, so the main window is never really shown. An error the program logs while loading its views or showing the start dialog goes unnoticed. The exit check also proves only that an early setting survives a restart. I want the startup exercised through normal showing, any errors logged during it to fail the test, and a setting stored later in the ini to come back after exit and reopen.

Today the one-time setup builds a FrmMain, reads `frm.Handle` to force the handle, and invokes `FrmMain_Load` through reflection. The first ordered test invokes `FrmMain_Shown` the same way inside `ClickWithDialog(Of FrmStart)` and records the start dialog's width, minimum width and title before closing it. The window is never actually made visible, and the real event sequence from showing a form is never run. Anything the framework does between handle creation, Load and Shown is skipped. So is anything wired to the events rather than to those two method names. The test can pass while the real start path is broken.

I'll replace both reflection calls with `frm.Show`, passed as the action to `ClickWithDialog(Of FrmStart)`. Showing the form raises Load, then Shown. Shown starts the automatic search and opens the start dialog modally, and the handler closes it like a user. Because this now happens once in the setup, the dialog's width, minimum width and title have to be kept in shared fields that the first test reads. I'll rename that test so it says the main window is shown too, and add an assertion that `frm.Visible` is true. With no reflection left in the file, the `System.Reflection` import goes.

Showing the window is only half the value. Load and the start dialog can swallow exceptions and just log them, so I also want to see the log. The FrmMain constructor configures log4net. I'll therefore attach a log4net `MemoryAppender` to the root of the hierarchy right after construction and before `Show`, then detach it once the dialog is closed so later tests don't keep feeding it. Anything logged inside the constructor is missed this way, which is acceptable because the goal is the Load/Shown path. From the captured events I keep those at `Level.Error` or above as "logger: message" strings. The first test asserts that list is empty, so a failure message names the logger.

One exception matters. The automatic search probes serial ports, and whether that logs errors depends on which ports the machine has. Loggers whose names start with `ObdeRa.devicecom.` are excluded, otherwise the test would be flaky from one machine to the next. The other assertions stay: the main window title is "TRENDset", the dialog title is "TRENDset Start", the dialog is at least its minimum width, and no device is current after closing it.

The second gap is in the exit test. It sets `EventLimit` to 10, exits through `MnuExit`, resets the value, calls `OpenIniFile` and expects 10 back. That shows the ini is written on the way out, but not that the next start reads the whole file back. A setting in a later block, after the APC block that is never set in this run, could be lost without this test noticing. Probably the reader could stop early at such a block. I'll set `FrmParaLocation` to (12, 34) alongside `EventLimit`, reset it to `Point.Empty` before reopening, and assert it comes back. Resetting first matters, because otherwise the assertion would pass from memory rather than from the file.

What the tests pin down, then: the program shows its main window and start dialog through the real event path, closing the dialog leaves it offline, no non-port error is logged along the way, and a setting from a block after the unset APC block survives exit and reopen. Whether the ini reader itself needs a fix for that last point still needs a look before I rely on the assertion passing.